When a character with the Abysstone charm gets a new debuff, the debuff's duration ignores its own value. It is always set from the charm's Duration. The charm should instead shorten each incoming debuff by its BuffAmount percent of that debuff's own duration, so different debuffs keep their relative lengths.

Right now, when GetBuff finds a CombatBuffAbysstoneCharm on the buff's character, buff.Duration is overwritten with abysstoneCharm.Duration minus abysstoneCharm.Duration times BuffAmount/100. Every debuff therefore ends up with the same length, derived from the charm. A short debuff can even be lengthened by this. The comment calls this intended, but the charm is meant to reduce the incoming effect, not replace it. The fix keeps the same percentage formula but bases it on buff.Duration. The comment also has to change so it describes the new rule with a debuff-based example.

Edge cases: a BuffAmount of 0 leaves the duration unchanged. A value of 100 gives zero, and anything above 100 would give a negative duration, so I should probably check how the rest of the code treats zero or negative durations. The charm's own Duration no longer matters here. A test should apply two debuffs of different durations, for example 10 and 4 with BuffAmount 30, and check that they come out as 7 and 2.8.